The service's device event handlers (data received, device identified, device connected, device disconnected) read the port name for logging by first converting the reported device to a serial port object. If a device is not a serial port, that conversion throws. The log call then never completes, and in the data-received case the scan is never forwarded to TCP clients. The service should log and handle device events for any collecting identifier, whatever its concrete type, while still logging the port name. It should stop relying on every device being a serial port.

Each of the four CIDmanager handlers currently does `((SerialPort)e.CollectingIDentifier).PortName` to get the port name for the `_WebLogger` call. The comment on the data-received handler already says the cast throws when the device is not a `SerialPort`. This hurts most there, because the logging call comes before `_TCPServer.SendData(0, e.Data)`. An `InvalidCastException` from the log line would drop the scan for TCP clients. In the identified and connected handlers it would also skip `IPC.WCF.Communication.DeviceChanged()`, so GUI clients would not refresh. The disconnected handler has the same cast inside its null check.

The port name seems to be available from the collecting identifier itself, so I want to read `e.CollectingIDentifier.PortName` directly. I still need to confirm that the identifier type declares `PortName` as its own member and does not just get it by deriving from `SerialPort`. If it is the base class's property, the code would compile but the coupling stays hidden. One alternative is to keep the cast behind an `as SerialPort` check and log an empty port name otherwise. I reject that because it loses the port name for other device types and keeps the handlers tied to the serial implementation. Once no cast remains, the `System.IO.Ports` using directive is no longer needed and can go.

The disconnected handler keeps its existing guard. When `e.CollectingIDentifier` is null, `deviceId` and `portName` keep whatever defaults they had before the check, and only the non-null branch reads the property. A separate question still needs a look: could `PortName` itself be null or empty for some device kinds, and does `_WebLogger` tolerate that? That is a logging concern, not a crash in the handler.

A test should raise each of the four events with a collecting identifier that is not a `SerialPort`. It should check that the logger receives that device's port name, that `DeviceChanged` is still triggered, and that for data received `SendData` is called with 0 and the scanned data. It should also cover a disconnect event with a null identifier, to make sure it still logs without throwing.